Several named-hierarchy operations misbehave. Changing a node's built-in flag also flips it on unrelated nodes whose path merely begins with the same digits. For example, toggling node 1 touches node 12 and its subtree. Renaming can fail to find the modified node when the incoming XML nests it differently than expected. The update path ignores the default display order. The connection is closed before a failed transaction is rolled back. Nodes added under parent ID 0 get a wrong path. Each of these should work correctly so that hierarchies stay consistent.

The built-in update currently builds SQL of the form "PATH LIKE '{1}%'" from the node's path text. Paths are probably dot-separated ID chains, and if so a prefix match on "1" also matches "12", "13.4" and so on. That means setting ISBUILTIN on one subtree silently changes sibling subtrees whose IDs share leading digits. The intent is the node itself plus its descendants. So I'll match the exact path or the path followed by a dot and anything else, using "(PATH = '{1}' OR PATH LIKE '{1}.%')". The existing quote doubling is still applied to the value, and I reuse the same placeholder in both places so escaping stays consistent. I'm assuming the separator is a dot; that needs a look against how paths are built elsewhere. I'm fairly confident, though, because the insert code sets a root path to just the ID.

In the rename handling, the lookup for the modified node uses the fixed path "NAMEDHIERARCHYVALUECOLLECTION/NAMEDHIERARCHYVALUE[...]" relative to ModifiedNamedHierarchyRoot. If the caller passes the collection element itself, or wraps it one level deeper, SelectSingleNode returns null and the next line throws on ".SelectSingleNode("NAME")". A descendant search, ".//NAMEDHIERARCHYVALUE[NAMEDHIERARCHYID='...']", tolerates either shape. The catch is that it would also match a nested value with the same ID. IDs should be unique, so that's acceptable. I'm not adding a null guard here; the lookup is the real defect.

The update method reads back the existing record with only NAMEDHIERARCHYID, PATH and PARENTID. Later logic probably needs DEFAULTORDER to preserve or compare ordering. Without it in the field collection, the read result lacks that column, so I'll add it to the semicolon list passed to GenerateFieldCollectionXML. I should check that whatever consumes ReadResult actually looks for that element. It may also be consumed in another file.

In the finally block the connection is closed first, and only after that does the code roll back when transactionfailed is set. Rolling back on a closed connection either throws or does nothing, leaving the partial writes committed or orphaned. The fix is ordering: roll back first, then close, both still gated on bCreatedConn. I keep the close as a separate guarded statement rather than folding it into the rollback branch, so that it runs whether or not the transaction failed.

In both insert variants, the root-path fallback triggers only when parentNamedHierarchyPath is empty. When a caller passes ParentNamedHierarchyID of 0, the parent path may hold a stale or non-empty value. The new node then gets a path pointing at a nonexistent parent instead of its own ID. I'll also treat ParentNamedHierarchyID == 0 as a root insert in both places so they stay symmetric.

Tests should pin down a few things. Toggling built-in on node 1 must leave node 12 and its children unchanged while updating 1 and 1.x. A rename must succeed whether the modified XML arrives with or without the collection wrapper. An update must see DEFAULTORDER in its read. A forced failure inside a created connection must roll back before closing. An insert with parent 0 must produce a path equal to the new ID.